When a voucher filter (DocIDs) is given to the account info view, it currently keeps only the warehouse lines that belong to one of the listed vouchers. Goods lines that were never written into any voucher disappear along with those that belong to other vouchers. Lines with no voucher at all should stay, and only lines written into a different voucher should be left out. That way, a person's goods account shown for one voucher still includes the goods that no voucher has claimed yet.

Right now, Fill reads AccWarehouseDetails joined to AccWarehouse and selects d.DocHeaderID as it is. In the loop, whenever DocIDs is not empty, any line whose "#" & CLng(DocHeaderID) & "#" is not found in DocIDs is skipped. A line with no voucher has a DocHeaderID of 0 or NULL. A 0 never matches a real list, so the line is dropped. A NULL would probably make CLng fail outright. Either way, goods not yet in any voucher are lost, which contradicts the intended meaning: leave out only lines that went into other vouchers.

I'll coalesce DocHeaderID to 0 in the SELECT, using ISNULL(d.DocHeaderID, 0) aliased back to DocHeaderID. That way the row-reading code sees a number every time. The skip condition then applies only when CLng(DocHeaderID) > 0 and the ID is missing from DocIDs. I prefer this to adding 0 to every DocIDs string. Callers would have to remember to do it, and a "#0#" token has no meaning as a voucher. Doing the null handling in SQL keeps the VB side simple. The summary comment also needs to state the new meaning.

A test should use a person who has one voucher line (rice, 2,000 kg, voucher 2) and two lines outside any voucher (oil, 300 and 100 kg). With "##5#", only the oil row should remain, with InCount 400. With "##2#", both goods rows should appear. An empty DocIDs still keeps everything, as it did before.